Glue classes on the LuaObjectRegistry shape can only expose fields and properties to Lua. They have no way to make a method of the bound C# type callable as value:Name(...). ChannelInfo is the pressing case. Scripts need to ask a channel whether a given player is in it, and whether that player is active in it. The ChannelInfo glue also needs to read the renamed Highrise.Client.Chat.ChannelInfo members rather than its old backing fields. Glue should be able to declare such methods so that scripts call them like ordinary members. A declared method whose implementation is missing should fail loudly when the type is registered, not fail silently later.

Today each glue's RegisterType runs inside a loop over glues. After it, the loop applies Highrise members and the named metatable for glue.LuaName, and it catches any exception and logs "Could not register Lua type". The registry already has helpers that fill a type's metatable by name. There is no hook for methods. Reading ev:IsPlayerInChannel on a ChannelInfo value would just find nothing. The glue side already writes per-member static callbacks taking LuaInterop.State*, so a method can be one more such callback.

My plan is to let RegisterType call a declaring function, library_function, with a LuaMethodSignature. The function records the signature in a [ThreadStatic] list. Right after glue.Register, the loop calls ApplyLibraryFunctions with the Lua name and the glue class. That call takes the list and clears it, then opens the metatable via luaL_getmetatable, whose type check compares against 5, which I take to be the table type. For each signature it finds a static Instance_<Name> method by reflection and wraps it as a MethodDelegate. It stores that delegate as the upvalue of a small closure, MethodMember, which returns the method itself when the name is read. Then value:Name(...) calls the callback. Reflecting on the name avoids changing every glue's signature. Declaring through a call keeps the shape RegisterType already has.

Several edge cases matter. If the glue declares a name without an Instance_ method, I throw InvalidOperationException naming both. That lands in the existing catch. If RegisterType itself throws, the pending list would otherwise leak into the next glue, so the catch calls DiscardLibraryFunctions. If the metatable is missing, I return quietly. The stack top is restored in a finally block either way. The MethodMember delegate is kept in a static field so it is not collected. The pushed callback delegates probably need the same care, which still needs a look.

ChannelInfo itself gains isWhisperChannel, proximityChatEnabled, IsPlayerInChannel and IsPlayerActiveChannel. Its glue switches to the Chat namespace and the public properties. The test needs one more pushed global, ev2. It should pin down that both methods answer correctly for a player added to players but not active. It should also check that the fields still read correctly and that writing _isJoined reaches the C# object.